Saving to an EA database throws a NullReferenceException when the caller passes save options but leaves the progress callback unset. Progress reporting should be optional: a save with no progress handler should run to completion without error and still log that it finished.

In EaDbWriter the save loop works out a per-mille value and, whenever it rises above lastReportedPerMille, calls options?.OnSaveProgress with the sanitized connection string and the counts. After the loop, the success branch makes one final report at allTaskCount and then logs "save operation has completed". The null-conditional only guards options itself. If options exists but OnSaveProgress is null, invoking the delegate throws. In the final-report spot, that throw happens before the completion log line runs.

The fix is to guard the delegate too, with ?.Invoke, at both call sites. I could wrap each call in an if, but ?.Invoke keeps each call a single expression and matches the options?. style already there. Options set to null behaves as before, and a set callback still receives the same arguments. A test should run a save with options whose OnSaveProgress is null and check that it completes without throwing. A second test should check that a set callback still gets its final (allTaskCount, allTaskCount) report.